In SkillMaster, two local variables carry names that hide what they hold. In the all-enemy attack loop, the enemy row index is called targetPar. Elsewhere in the class the same row index is called targetTopNum, and "Par" reads like a percentage, much like skillPar. In the mode 2 healing-target selection, the running lowest-HP value is called tmp. Both should be renamed so the code reads consistently and says what it means. This is a readability cleanup only. Targeting, damage, effects and heal selection must behave exactly as they do now.

In the all-enemy branch near the top of SkillMaster, the loop adds GlobalParam.playerPartyNum to the loop counter to get an enemy's row in GlobalParam.BattleData. It stores that row in targetPar. The row is then used for the HP check, for BattleFanction.DamageSet, for battleVewer.ShowDamageEffect, for ShowEffect, and for the charaSprite lookup that shows the miss text. The enemy branch of mode 2 target selection does the same calculation and calls the result targetTopNum. Having two names for one idea in the same class is confusing. The "Par" suffix makes it worse, because skillPar right next to it is a success percentage compared against successRand. Someone reading quickly could take targetPar for a probability.

I'll rename targetPar to targetTopNum so both places use the same term. It is declared inside the for loop, so its scope is just that loop body. There is no clash with the targetTopNum used in the mode 2 section, which sits in a different method or block far away. I still need to check that no outer variable called targetTopNum is in scope at the first site, because C# rejects a local that shadows an enclosing local. If one existed the rename would not compile, so the compiler will catch it either way.

In mode 2, tmp holds the lowest HP seen so far among living characters under 70% of max HP. The comment above it already explains that 0 means "no candidate picked yet". I'll rename it to lowHP and update that comment to use the new name. That way the long conditions in both the enemy and the player loop say what they compare. I considered splitting those conditions into smaller pieces, or switching the sentinel to -1 or int.MaxValue. Either would change more than a name, and the sentinel change could alter tie handling or the "no candidate" case. I'm keeping this strictly to renaming.

The edge cases are all about keeping behaviour identical. The strict "greater than" comparison has to stay, so a tie still keeps the earlier index. The 0 sentinel has to stay too. It only works because the outer check requires HP above 0, so a living candidate can never have an HP of 0. The enemy loop compares against GlobalParam.hpMax, while the player loop compares against the literal column 12. I'm leaving that mismatch alone. It probably refers to the same column, but that needs checking separately and is not part of a rename.

Every use of both names sits inside the code I'm touching. After renaming, I'll search the file to make sure no stray targetPar or tmp is left in those scopes. No other file should reference them, since they are method locals.

Any test should pin down that behaviour is unchanged. For the all-enemy skill, with a fixed random seed, the same enemies should take the same damage and the same ones should show miss text. For mode 2, a set of allies with chosen HP values should still pick the lowest-HP one under 70%. A tie should still go to the lower index. If nobody qualifies, targetIndex should keep whatever value it had before.